When the time range changes, the main window checks whether the time–altitude and time–speed chart windows are visible. Even when a chart has been closed, this check touches its form, which can bring a new hidden instance into being. Chart updates should reach only chart windows that are actually open. A closed chart should stay closed.

Both time-range handlers here test frm_TimeAltitudeChart.Visible and frm_TimeSpeedChart.Visible before setting DT to dtTimeLimit and calling Chart1_DataLoad. With VB default form instances, reading .Visible on a chart the user has closed and disposed probably creates a fresh instance just to answer the question. That leaves an unwanted form object around. I would rather ask whether a form of that name is open than touch the default instance at all. So I use IsOpen("frm_TimeAltitudeChart") and IsOpen("frm_TimeSpeedChart"), which presumably look the form up by name. How IsOpen treats an open but hidden form still needs a look, and so does the comment above the first block about hidden charts keeping their older DT.

The same guard has to go everywhere the charts are fed. That covers the other main-window range handler, the main window's mouse-move mark calls, and frm_GPSTrack, which today calls DT, Chart1_DataLoad and Chart1_Mark_Data with no check. A test should close each chart, then move the range and hover over a track point. It should confirm that no chart instance reappears and no error comes up. With a chart open, the test should confirm that its data reloads and its marks still update.